The calculation-report test hides its setup behind a small static helper. The helper deletes the temp PDF, generates the report with a long list of fixed arguments, and returns the file path. It is used once, so a reader has to jump around to see what the test does. Also, the `Tests.DataStructure` using directive sits out of order among the imports. The test should read top to bottom, and the imports should be tidy.

Right now `SaveCalc(string q)` is a static helper in the test class. It gets the path from `configData.GetCalcPDFTempFile()`, deletes any existing file there, and calls `new ReportGeneratorCalc().saveToPDF` with `NewReport()`, `NewProject()`, the flow value `q` and a fixed set of strings ("3.5", "30", "72", "0.1", "40", "80", "Automatyczna", "6"). It then returns the path. The test that fills `Globals.CalculationData` with a pump, a pipe and a bend calls `Pages(SaveCalc("250"))`. As far as I can tell this is the helper's only caller, so the indirection adds nothing. It also splits the "generate the PDF" step from the data setup just above it.

I'll move the body into the test itself. I'll get the path and delete the file after the calculation data is added, then call `saveToPDF` with "250" passed directly and the same remaining arguments, then pass `path` to `Pages`. The order stays the same: data setup, file cleanup, generation, reading. So behaviour should not change. I'm not making the helper more general, because no second caller needs it. If one shows up later it can be extracted again with real parameters. Before I delete the helper I'll check that nothing else in the class calls `SaveCalc`.

Separately, `using Tests.DataStructure;` sits between `System.Reflection` and `System.Text`, which breaks the ordering. I'll move it after `iTextSharp.text.pdf` and before `Xunit`.

The assertions stay as they are: the regex for "250" l/min on page 0 and "(Pompa)" on page 2. Those still pin down that the flow value and element types reach the PDF.